The experience-factor entity still reports its validation results with the old severity names from the shared DataValidationEnumeration (Error, Warning), while the rest of the business entities are moving to the library's DataInvalid / DataWarning / DataOK values. Until it follows, this entity is out of step with the others and may not build against the library. The checks should keep exactly the same meaning: a negative factor blocks saving; a zero factor, a factor above 1.6, and deleting a factor that started in the past only ask for confirmation.

Today the save validation checks three things, chained with else-if so a negative value never also gets the zero warning. A factor below 0 is reported as Error. Exactly 0 is reported as Warning, and so is anything above 1.6m. After that it runs ValidateMaxLength against RecofaEmployeeFactorsCrud. The delete validation adds a Warning when StartDate lies before DateTime.Today, so the delete can still go ahead after confirmation. The only problem is the severity names. The other entities are moving to DataInvalid, DataWarning and DataOK, and this file has to follow them.

I map the values one to one. Error becomes DataInvalid, because a negative factor must keep blocking. Warning becomes DataWarning, because the zero, above-1.6 and past-delete cases must stay confirmable. Elsewhere, Question is being folded into DataWarning as well, but nothing here uses Question. I could have moved some checks to a different severity while I am here, but that would change behaviour. So the messages, the T(...) texts, the branch order and the max-length check all stay as they are.

The boundaries stay exact. A factor of 1.6 gives no message, and a value just above it warns. Zero warns, while a small positive value below 0.4 does not, even though the message calls 0.4 to 1.6 the usual range. A StartDate equal to today gives no delete warning. Tests should cover each of these: a negative value comes back as DataInvalid with only that one message, 0 and 1.7 come back as DataWarning, 1.6 and 1.0 come back clean, and deleting yesterday's factor gives DataWarning while deleting today's gives none.